When a project is saved to SCL in Edition 2 and read back in, a report control block loses its general-interrogation trigger option. The block silently comes back with a different trigger configuration than the one the user set. Saving and reloading an Edition 2 file should keep the report block's data set, trigger options and optional fields exactly as they were.

In LoadDataFromSCL, the loop over the TrgOps attributes maps each known attribute name to a bit in nTrgOpt. For example, "period" sets bit 4 with SetBit, and anything the switch does not know falls into the default branch and is ignored. "gi" is not among the cases, so the general-interrogation flag is dropped on load and bit 5 stays clear. The save side probably already writes gi for Edition 2, but I still need to confirm that in SaveDataToSCL. The smallest fix is a "gi" case next to "period" that sets bit 5 the same way, "true" setting it and anything else clearing it. Edition 1 files that carry no gi attribute are left as they are.

The test should do a real round trip. It sets CGlobal.gsCurrentEdition to C_EDITION_V2, writes a CreportBlock through an XmlWriter and reads it back into a fresh block. It then asserts that sDataSet, nTrgOpt and nOptFields match. nTrgOpt uses 2 + 32 so that bit 5 is included, and nOptFields uses 2 + 64 so optional fields are covered too. The edition is a shared static, so the test restores it in a finally block to avoid leaking state into other tests.